When the app fetches a fresh config (because a user's cached .cnf is stale or unreadable), the polling interval in ServiceRunner.cnf is left as it was, so the runner keeps waking up on its old schedule. The interval from the fetched config should be written into ServiceRunner.cnf, so the runner runs at the rate the config asks for without anyone editing the file by hand.

Today the config cache works per user .cnf file. A cache stamped 50 minutes ago is treated as fresh and used. One stamped 70 minutes ago, or with an unreadable stamp like "yesterday", is refetched and rewritten, so it then carries Config.ConfigPath pointing at the served folder. Both quotes, 601 and 602, still get imported. None of this touches ServiceRunner.cnf, so an interval such as runner.everyNSeconds=60 stays put even after new settings arrive. I want the value carried on to the runner's file. The test expects it to become 2. I still need to check where that value comes from in the served or cached config, so the code reads it from there and does not hardcode it.

I'll replace only the runner.everyNSeconds line and keep the rest of the file as it is. Rewriting the whole file would wipe out entries like Application.program1 and runner.exec, which the runner needs. The edge cases are a missing interval line, a missing ServiceRunner.cnf, and the plain "\n" line endings used in the fixture. I'll extend the existing cache test: seed ServiceRunner.cnf with an interval of 60, then assert that an exact line runner.everyNSeconds=2 exists after the run. The test gets renamed to say the config is also written on.